When a print-form customization defines the root model with no properties but also supplies static models, requisites building loses everything the static models reference. For example, a static model pointing at Customer never brings Customer in. Static virtual models that derive their properties also come back twice among the unclaimed static models. A root whose only content arrives through static models should still yield complete binding data, with each model listed once.

Right now, a root model without properties makes GetRequisitesAsync reset common2.Models to just the root and drop the enums. The comment says the later collection step rebuilds from the root and the static models anyway, but in practice the static models' references are lost. So the early-out must only fire when the root has no properties and additionalStaticModels is empty. Once that holds, a root with null Properties plus static models falls through to the enum step. That step calls Where on rootModel.Properties directly and would throw, so it needs an empty-array fallback.

The duplication comes from DeriveProperties. It returns the customization's own virtual model instances, changed in place, and those are then concatenated back onto modelCustomizer.Models. Each derived virtual therefore appears twice, and a static one like OrderView is reported twice. Switching Concat to Union removes the repeats by reference. I don't want DeriveProperties to clone instead, because the in-place update is what the merge relies on. The old comment about instances piling up across calls also gets replaced, since the duplication happens within a single call.

The test needs a customization provider that hands back fixed models, passed to a DefaultBindingDataProvider built through ActivatorUtilities so the other services come from the test scope. It should pin three things. A bare root still yields only Invoice. An empty root plus a static model with a Customer object property pulls Customer into the models. A static deriving virtual over Order comes back exactly once as OrderView among the unclaimed statics.